In the exporters, the helper names say the wrong thing. The method that creates the output file is called `_CreateWriter`, and the one that wraps it in a `StreamWriter` is called `_CreateStream`. Anyone reading or extending an exporter can mix up the two steps. The names should match what each method does, and behaviour should stay the same.

Right now the constructor path calls `_CreateWriter(file)`, which only does `File.Create(path)` and stores the result in `fstream_to`. Later, when an item is written and `stream_writer` is still null, `_CreateStream(encoding)` wraps `fstream_to` in a `StreamWriter` with the encoding. That encoding is only known at write time, for example from `CreateCsvLine` in the CSV-style exporter. So the names are swapped in meaning: the "writer" method makes a file stream, and the "stream" method makes the writer. I'll rename them to `_CreateFile(string)` and `_CreateWriter(Encoding)` and update the comment and both call sites.

Both methods are private, so nothing outside the class depends on these names. The same pattern is duplicated in the sibling exporter, which needs the identical rename to stay consistent. There is no change in behaviour, so no new test is needed. Existing export tests should still pass.